When I capture a screen region from the express entry view, the capture overlay starts from the size of my previous selection instead of starting fresh. I want every capture to begin without a preset size. The capture helper should also stop being wired up in the view model's constructor.

Right now the ExpressViewModel constructor builds a ScreenCaputre object and subscribes onScreenCaputred and onScreenCaputreCancelled to it. The capture click handler calls WinMin, sleeps 100 ms, then calls StartCaputre with TPimageDefaultDayGap and _lastSize. Because _lastSize is passed in, each capture is seeded with the previous region. Passing null for the size instead is the simplest way to get a fresh capture every time. Clearing _lastSize in the handlers would also work, but it keeps state that no longer does anything.

Taking the setup out of the constructor is only safe if _screenCaputre is created, and both handlers are subscribed, somewhere before the click path runs. That still needs a look in this file. Otherwise the click throws a null reference. I also need to confirm that StartCaputre's size parameter accepts null and treats it as "no preset". If _lastSize ends up written but never read, it can probably go.

A test should start two captures in a row and check that the second has no preset size. It should also check that cancelling still reaches onScreenCaputreCancelled.